When an SFDT document with a line or scatter chart is exported to Word, the chart series loses its data point fill and line colors. The colors set in the document's first data point are read but never reach the exported chart. They should survive export, as they do for the other chart types, so the saved document looks like the editor.

For Line, the stacked line variants and Scatter_Markers, the exporter reads only the first data point entry. It deserializes its fill and line objects and resolves the rgb and color strings through GetRgbCode into dataPointColor and color. Then nothing uses those values, so the series keeps DocIO's default look. The code comment says only the first data point entry is read for line and scatter charts. I plan to style the default data point here and set series[i].DataPoints.DefaultDataPoint.DataFormat Fill.ForeColor and LineProperties.LineColor through HelperMethods.GetColor. I will not index into individual data points, because only one entry is read for these types. I will extend the comment to say the single entry styles the default data point.

The fill and line assignments stay inside their existing ContainsKey guards, but both objects are read from dataPointsItem before those guards, so a data point must carry both. A test should build a Line chart with a fill rgb and a line color. It should convert the document with ConvertSfdtToDocIO, find the WChart, and check that the default data point's fill ForeColor and LineColor come back as those hex values.